The user-object code no longer builds against the updated shared enums. Change-event types, event sources and the route-termination reason have been renamed. Route handling must keep reacting the same way to deletions, synchronized modifications and user cancellation so active and planned routes stay correct.

The route-handling code reacts to repository change events. A removal clears the planned and the active route, and these are independent checks. A modification that arrives by reception reloads point data, and only the active route is reloaded when a route is both active and planned. StopActiveRoute ends the route with a user-cancel reason. The shared enums now use different member names. The repository already raises Delete, Add and Reset instead of the old names, and its default source becomes LocalOther. So the old members Removed, Modified, Reception and CancelledByUser no longer match what the code receives.

I map each old name to its current counterpart: Delete, Modify, Synchronization and Canceled. I am not restructuring the logic. The risky part is Reception mapping to Synchronization. If that mapping is wrong, remote edits stop reloading points, or local edits start to. The comment about "reception" probably needs rewording too. Sibling files need the same kind of rename. A test should cover three things: a synchronized Modify reloads the active route only, a Delete clears both routes, and StopActiveRoute reports Canceled.